A record whose description is empty in the database can't be handled cleanly. Loading it leaves whatever description was already on the object, so a stale value from an earlier read or from the caller survives. Saving a record with no name or description fails because the procedure call is rejected for a missing parameter, and Grabar returns false. Loading should clear a missing description, and saving should store a missing name or description as NULL instead of failing.

Today Leer only assigns _id, _nombre and _descripcion when the column isn't DBNull, so a NULL descripcion leaves the old field value in place. For descripcion that's wrong: NULL is a legitimate stored value, and the object should reflect it, so I'll add an else that sets _descripcion to null. I'm leaving id and nombre with the keep-previous behaviour, since the comment says callers can rely on values surviving, and I'll update that comment to say only descripcion is cleared. In Grabar, AddWithValue with a null Nombre or Descripcion creates a parameter with no value, and SQL Server treats it as not supplied, so the call fails and Grabar returns false.

Coalescing each to DBNull.Value ensures the parameter is always sent. The cast to object is needed so the ?? operands agree. I'm not changing the parameter approach to explicitly typed parameters; that would be a broader change than this needs. Whether the stored procedure and the column accept NULL for nombre still needs a look; if not, the call fails in the procedure itself rather than for a missing parameter. Tests should cover reading a row with NULL descripcion after a non-null one and expecting null, and saving with null Nombre and Descripcion and expecting true, with NULL stored.